After a lost mission is restarted, the new battle's grid still has cells closed by actors from the lost battle. Those actors were unloaded with their scene and never released their entries in the static dynamic-scan registry. The registry should only reflect actors on the current grid, so the hero can free its spot when it moves.

AstarDynamicScan keeps m_list as a static registry of scanned actors. ScanAll, SetAllStopActorUnWalkable and ResetLastOperation read and store Bounds through it. A level load destroys the old scene's actors without calling RemoveDynamicScan, so their entries outlive the grid they were registered on. That is why the path tests keep clear of the origin. I'll record which AstarPath the entries belong to. At the start of AddNewDynamicScan and RemoveDynamicScan, if AstarPath.active is a different object, I clear the list and adopt the new grid. This beats hooking every scene unload or every actor's destroy path, because the registry then detects the change lazily whenever an actor is added or removed. I'll compare with ReferenceEquals so Unity's overloaded equality on destroyed objects doesn't blur the check. Whether the scan and reset routines also need the guard is worth a look.

For the test: lose mission 5, decline revive, press Button_Restart, and confirm the hero is stopped. Then order a move and assert the hero's old spot is walkable. FallAfterAFight becomes internal so this test can reuse it. The comment in PathTests about the leaking registry can go.